The balloon vehicle's sway is hard-coded in several places. The roll angle of 10 degrees appears in the initial tilt tween and again in both idle swing tweens. The swing duration of 2 seconds is also written inline. Tuning how far or how slowly the balloon rocks means hunting down every literal and keeping them in sync, which is easy to get wrong and leaves the motion uneven. The swing angle and swing duration should each be set in one place, with the current behaviour unchanged.

The balloon motion in Vehicle currently uses literal numbers. After the initial move, a tween rotates the object on Z to 10 or -10 degrees depending on isLeft, over 1 second, then chains into balloonIdle. In the idle setup, _tw0 swings from -10 to 10 over 2 seconds and hands off to balloonRotateLeft. _tw1 swings from 10 back to -10 over 2 seconds and hands off to balloonRotateRight. The angle appears six times and the swing duration twice. If one copy drifts, the ends of the tweens stop matching and the balloon visibly snaps between swings.

I'll read the angle from VehicleConstants.balloonRotateDegree and the idle swing time from VehicleConstants.balloonRotateTime, negating the degree where the sign flips. Keeping one positive magnitude and negating it keeps the left/right symmetry by construction. Two separate left and right constants would invite exactly the mismatch this is meant to remove. VehicleConstants probably already holds other vehicle tuning values; I still need to check that these two members exist there with the right numeric types. If they don't, I'll add them with values equal to the old literals, so nothing looks different.

The initial tilt's duration of 1 second is a different phase from the idle swing, so I'll leave it as is rather than tie it to balloonRotateTime. A test, or a quick visual check, should confirm three things. The initial tilt ends at ±balloonRotateDegree according to isLeft. _tw0 and _tw1 run between -degree and +degree over balloonRotateTime. The end of each tween matches the start of the next, so the idle loop stays seamless.